The device manager's Init currently throws NotImplementedException, so startup cannot load this machine's network adapters. It should pick up each adapter's saved address range and auto-assign setting, and start on the previously chosen adapter, falling back to the first adapter when that one no longer exists.

Init throws NotImplementedException, so nothing fills the Adapters dictionary or picks a current adapter. The configuration dialog's InitDialog reads DManager.Adapters and CurrentAdapter, so it needs this done first. The plan is to take manager.adapters and, for each one, look up CalriLixConfiguration.Section.AdapterList by the adapter's name. When an entry exists, I copy IPDefaultStart and IPDefaultEnd into ip_start and ip_end, and treat AutoAssign equal to "1" as true, which matches how the dialog writes "1" or "0". Every adapter goes into the dictionary, saved entry or not. I also take ageToDie from CobramonApp.GetApp().AgeToDie, replacing the 5000 set in the constructor.

The remembered adapter comes from "CommonSetting"/"Adapter Index", with adapters[0].name as the default. I check it against Adapters before calling SetNewAdapter so a removed adapter falls back to the first one. If the machine reports no adapters, adapters[0] fails; that case probably still needs a look. Tests should check that saved ranges are applied, that unsaved adapters are still added, and the fallback when the saved adapter is missing.